The settings page now builds its layout in code, but the rest of the page still expects each named label, button and entry to exist as a member. It needs to work as before: show the stored settings, highlight the chosen panel, judge and pass, and respond to taps.

The page builds a 12-row by 15-column grid in code and registers each named view in the page's name scope, so lookups by name such as FindByName still work. The rest of the class, probably the click handlers and the code that loads and saves settings, refers to views like P1, RA, eDBServer, fFontScale and btnSaveSettings directly as members. XAML compilation used to generate those members. With the layout built in code, nothing declares them any more.

One option is to rewrite every handler to look views up by name, but that spreads string lookups through the class and changes a lot of code. Instead I declare private fields with the same names and types that generated code would have given them. The labels (including fFontScale), the P, J and R buttons plus RA, the size and save/reset buttons, and the four entries each get one. The constructor still needs checking so that it assigns each field when it creates the view, as well as registering the name. Otherwise a field stays null while FindByName still finds the view. Tests should start the app, check that the entries and the font-scale label show the stored values, and check that exactly P3, J2 and R4 are lit. They should also confirm that taps move the highlight without storing anything.